The library component categories endpoint only reports the entries from the choices file, and our test checks only that. A user who uploads a model and sets its ":Lib_Component" renderer recommendation to a new category should see that category listed under LibraryComponents/Categories. They should also find the model under that category's models listing. Without this, user-defined library categories are invisible and their models can't be browsed. The choices-file entries must still appear alongside them.

Right now the test only writes "Clamp" into the choices file (LibraryComponent.txt) and asserts that it comes back from LibraryComponents/Categories. That shows the file is read. It says nothing about categories that come from uploaded models. The category of a model lives in its ":Lib_Component" property, which is sent as RendererRecommendation_Name_0/Value_0 at upload. So the categories list has to merge the stored values with the choice entries, and LibraryComponents/Categories/{category}/models has to return the models carrying that value. The upload path builds a DataTable with an ArrayOfRendererRecommendation column. I am changing those DataTable-typed column declarations to typeof(DataTable) while I'm there, since System.Type.GetType("System.Data.DataTable") finds no type outside System.Data's own assembly and returns null. The server side that reads these properties back still needs a look.

For the test, I make the category unique per run by suffixing part of host.UserId. That way leftover data can't satisfy the assertion. There is no TPM server in tests, so conversion never finishes. I insert the ModelFile record directly, as a finished conversion would. The models lookup probably joins against it. I rewrite the choices file with "Vice", a different name from the uploaded category. Then I assert that both the model-derived category and the choice entry appear, which proves the two sources are merged and neither replaces the other.